The Java-object reference returned by StartCreateInstance in the document picker binding's parameterless constructor is held in a variable named `li`, which tells a reader nothing. The constructor bindings should use a descriptive name for this reference so they are easier to read and review.

The parameterless constructor returns early if the wrapper already has a non-zero Handle. Otherwise it calls StartCreateInstance with the "()V" signature and stores the returned JniObjectReference in `li`. It passes that reference's Handle to SetHandle with TransferLocalRef and then calls FinishCreateInstance. The name `li` is unclear. Sibling bindings, such as the splash and audio-device-manager modules, are getting `reference` at the same point. So I use `reference` here as well, which keeps the document picker consistent with them. The CodePush and ActionParser bindings use `__r` instead, but matching the neighbouring modules in this namespace family reads better.

This is a pure rename of a local variable with no change in behaviour. The early return, the constructor signature, the ownership transfer and the order of the two create-instance calls all stay as they are. No test is needed beyond the existing ones still building and constructing the module.